Every test that inspects or edits the game's save builds the path to Save.sav by hand from the data directory. That is repeated across many test classes. Save access should go through one shared place on the test harness. Upcoming tests also need to read and edit the save as JSON, and this gives them a common base.

Today each test class calls Path.Combine(game.DataDir, "Save.sav") wherever it reads or rewrites the save. In StoreTests I can see this twice, once to check the hot dog stand's quantity and timers, and once to confirm no coins_sack was written. The same pattern appears in the event, inventory, roads, crafting, settings and online tests. If the file name or location changes, all of those must change together. I am adding a SaveFile property on GameRun that returns that combined path. I am also adding JSON helpers (Save, EditSave, AddFinishedBuilding), so tests that need structured edits have one place to do them instead of regex surgery.

In StoreTests I am only swapping the hand-built path for game.SaveFile. The assertions and the escaped-JSON regex stay the same, so the file read is the same and behaviour is unchanged. Other paths under DataDir, such as webgamedata.xml and PlayerPrefs.json, keep using Path.Combine. The existing tests passing unchanged is the check that nothing moved.